The UI tests are flaky. In several places they sleep for a fixed time and then assert. The tile-score test waits a fixed second and then a second and a half before it checks the word score and the tiles' scores. The round-start helper waits half a second before it reads the tiles. On a slow or loaded machine the UI has not caught up when the check runs, so the test fails even though the game is fine. Each check should instead pass as soon as the expected state appears, and fail only if that state never arrives within a sensible limit.

Right now the scoring test clicks three tiles and then waits one second. It asserts the round is at RoundPart.Start and calls CheckScores with factor 3. Then it polls until timer.Part becomes RoundPart.Middle, waits another 1.5 seconds, and checks again with factor 2. CheckScores asserts on the spot: the "show" output has to contain the WordScoreCounter text, and each tile from index 3 on has to show its letter's score times the factor in its _scoreText. The comment itself says the tiles take their new score one after another, so a fixed pause is a guess at how long that cascade runs. The round-start helper has the same problem: after timer.IsRunning it waits half a second and then regex-matches the tiles in "show".

The fix is to poll for the state the test expects. I turn CheckScores into a predicate, ScoresAre, that returns a bool and asserts nothing. The Enumerable.Range over the tiles from 3 on replaces the loop, so the whole check is one boolean expression. I pass that predicate to StartTests.WaitUntil with a 5-second limit. For the tiles I use StartTests.WaitMatch with the tile pattern and feed its returned output to Regex.Matches.

I considered just raising the sleeps, but that makes the tests slower and still leaves a race. I also considered retrying the asserting version inside a try/catch, but a plain predicate is clearer. The Assert.Equal on timer.Part stays right after each wait.

One edge case matters. If the round moves from Start to Middle before the factor-3 scores show, polling could still pass while the part assertion fails. That is a real failure, not flakiness, so reporting it is fine. A timeout in WaitUntil should fail the test. I haven't confirmed how StartTests.WaitUntil reports a timeout, so that needs a check. Other test files use fixed sleeps the same way, including the power-up and bot tests, and they should move to WaitUntil, WaitFor or _server.WaitLogged too.